When an in-app purchase does not succeed, the game says nothing. The player is left unsure whether they paid. An unpaid purchase should show the player a short, localized message saying the in-app transaction was not paid, and the player's balance should stay unchanged.

In the purchase-finished handler, a successful result consumes the SKU through AndroidInAppPurchaseManager. That consume then leads to reporting the JSON and signature with shopID. The failure branch is empty, so a cancelled or declined purchase ends silently. The fix belongs in that else branch. I'll raise a toast through Toat.Instance.ShowToat, using LanguageManager.GetText("payment16") so the text follows the player's language and is not hard-coded. I also need to confirm that a "payment16" entry exists in the language data with the unpaid wording. The header comment should say that an unpaid purchase is told to the player.

I deliberately keep the toast out of the consume path, so it cannot fire on owned products that get consumed after setup. The test should open the shop as a guest, pick the in-app method and click an item. It should then wait for "Giao dịch trong ứng dụng chưa được thanh toán" and assert that the gem count stays at 100.